The production forms filter bills of materials by type in their lookup browsers, but the code does not agree on which type value to use. This file filters on a "production" type, while other forms use "bill", "finished product" or other names for what should be one bill-of-materials type. As a result, the revision lookups for the "from" article (plain, IC and MPS) and the semi-finished lookup on finished-product rows can show the wrong bills or none. Every one of these lookups should filter on the single standard bill-of-materials type.

In this file the semi-finished browser for a finished-product row filters PRDSemilavoratiDistinta on CodArt not equal to the row's Articolo. It also filters on TipoDistinta equal to (int)TipoDistintaBase.Produzione. The three revision browsers filter PRDDistintaTesta on CodDistinta equal to ArticoloDa, ArticoloDa_IC or ArticoloDa_MPS, each with TipoDistinta equal to TipoDistintaBase.Produzione. Other forms use TipoDistintaBase.Distinta or TipoDistintaBase.ProdottoFinito for the same filter. Names in related enums are also being aligned, such as MateriePrime becoming MateriaPrima and LavorazioneInterna/LavoroEsterno becoming Interna/Esterna on TipoFaseProduzione. So the type names have probably drifted apart, and the old members may no longer match the stored value.

The fix is to use TipoDistintaBase.DistintaBase in all four places, matching the other forms. I am not adding a per-form mapping or a new helper, because every browser expresses the same rule and a straight member swap keeps each filter readable where it is. I keep the existing shape of each call. The semi-finished filter still casts to int, and the revision filters still pass the enum value with DataType.Int. The guards that add the revision filters only when the source article is present stay untouched. An empty article still leaves the browser unfiltered.

The other forms that reference Produzione, Distinta or ProdottoFinito change together with this one. Any remaining use of those members across the project still needs a look. A test should check that each revision browser, given a non-empty article, filters on CodDistinta equal to that article and TipoDistinta equal to the DistintaBase value. It should also check that the semi-finished browser excludes the finished product's own article and filters on the same type.